The standby setup in TitleDemo declares a local counter with the same name as the m_Whale_Num field, so the code has to write "this.m_Whale_Num = m_Whale_Num" to reach the field. That is easy to misread and easy to break when editing. In the demo display selection, the table and counter called unknown_whale_table and unknown_whale_idx actually hold candidate attach sets, so the names mislead. I want these names cleaned up so the code reads as it behaves. Runtime behaviour must not change.

In StateInit_Standby the block counts the whales from DemoDB.GetUsedWhale() whose MapDB.GetWhaleAppearRate for the last stage is above 0.0f. It sizes m_Whale_Type and m_Whale_LoadID from that count, fills them in a second pass, loads each whale through ResourceManage.LoadWhale, and only then stores the count in the field. The local is deliberately named m_Whale_Num, which shadows the field. The last assignment therefore needs "this." to tell them apart. A reader skimming the loop bounds or the array sizes could easily think the field is being used, or drop the "this." during an edit and get a silent self-assignment. The point of the local is sound: the field stays unset until both arrays are filled. Only the name is the problem.

I'll rename the local to whale_num. I'll use it for the count loop, the two array allocations and the load loop, and then assign m_Whale_Num = whale_num without "this." I'm keeping the local rather than incrementing the field directly. That preserves the existing ordering, where the field is written once at the end. It also matches the comment, which I'll reword so it no longer talks about shadowing. The WDebug.Log after the block already reads the field, so it is unaffected.

Further down, where attach_set is non-null, the code builds a table of attach-set indices. An index gets in when its whale_type matches a loaded whale, or when a 0.3f > Random.value roll passes. Then display_set is picked by Random.Range over the filled count. Nothing about "unknown" whales is involved. These are candidates, so I'll call them candidate_table and candidate_num. The comment about the empty case, where index 0 of the table ends up being used, stays as it is.

I'm not touching the selection logic, the random fallback or the empty-candidate path in this change. Any question about those belongs in separate work, not in a rename. Nothing outside the file depends on these locals, so no other files change. A test should confirm the behaviour is identical. After standby init, m_Whale_Num should equal the number of used whales with a positive appear rate for the stored last stage. m_Whale_Type and m_Whale_LoadID should both have that length, in the same order as before. The main thing to guard against is the field ending up zero, which is what a botched self-assignment would cause.